A DORRATRO database handler should be able to work on the same Oracle database as one of our library's Oracle connections. Today the client connection string exists only inside the open logic. That string is either the set ConnectionString or one built from the data source, user and password. Outside code cannot get it, so connections defined without a connection string cannot be handed to DORRATRO.

At present, Open first closes any existing client. It then takes ConnectionString. If that is empty, it builds a string from _db, _user and _pwd (the secure strings go through ToPlain). If _db is also empty, it throws an ArgumentException. Finally it opens a Client.OracleConnection with the result. The handler needs its own session on the same database, so it needs exactly this string. Reading the public ConnectionString alone is not enough, because it would be empty for connections defined by data source and credentials.

I move the fallback into an internal property, ClientConnectionString, and have Open use it. That way the two callers cannot drift apart. The property returns a non-blank ConnectionString unchanged. It throws the same ArgumentException when both that and _db are missing. Otherwise it returns the built string. Open keeps its close-first behaviour and assigns _client only after a successful Open.

The handler reads the property when it receives our concrete Details.OracleConnection, and falls back to ConnectionString for other implementations. A test should pin down three cases: an explicit string passes through, data source with credentials builds a string containing them, and the error is still thrown when both are empty.